Two PLU paths still need behaviour locked down by tests. If a price cell in the stock list is cleared before writing to the register, the update must stop with "Kasa Stok Güncelleme: Güncelleme hatası.!", never report success, and leave the Plu table untouched. Reading products on a fresh form must also work when Plu has no product 1, so the list is not left empty or without columns.

The read path builds the urunler columns inside urunsatir, but only when pno is 1. pluoku orders by Pid so that product 1 comes first. If the Plu table has no Pid 1, the first row arrives while urunler still has no columns, and the read probably fails or leaves the grid blank. I want the schema built for Pid 1 or whenever the columns are missing. The comment already says a finished build never leaves fewer than 12, so checking Columns.Count < 12 keeps the schema from being added twice. Because pluoku bound dgstoklar before the table had columns, I also rebind the grid there so it picks them up under Mono. The test must use a new form. urunler.Clear() keeps the columns, so an earlier read in the same form would hide the bug. It should insert only a Pid 2 row, open Shop.Open(), click btnplu and btn_pluoku, and assert a single urunler row with ekodu "A200".

For the write path, I extend the existing btn_pluyaz test. After setting sfiyat1 in the first list row to DBNull, clicking write must show the error dialog and not the success text. Plu must keep its 4 rows, which shows the check runs before anything is rewritten. The code that enforces this still needs a look to confirm where the empty price is caught.